The Reports button on the strategy main window does nothing, because its click handler is compiled in only when REPORTSETUP is defined. The report setup form it depends on now exists, so the handler should always build and the button should open the current strategy's reports.

Right now cmdReports_Click in frmStrategyMain sits inside an #If REPORTSETUP block. The comment on that block says the handler waits on the report setup form, 008 RalviVio.frmReportSetup, and tells whoever writes it to define REPORTSETUP=1. Since that symbol is probably not set in the build, the handler is never compiled. Nothing handles cmdReports.Click, so the button stays inert. The form is now in place, so I'd rather drop the #If/#End If guard, and its stale comment, than keep a switch that has no reason left to exist.

Doing this makes the body get compiled for the first time. Everything it references has to resolve: TypeAnalyzeSettings, the report setup form, and LogError with the arguments it passes in the Catch. I still need to check those against the current project. Any other code guarded by REPORTSETUP elsewhere probably needs the same cleanup. A test should click Reports with a strategy loaded and confirm the report setup opens. It should also confirm that a failure goes through LogError and does not crash.